The player view has small code-quality problems: single-use local variables that only hold a value before it is assigned to a control. They add noise and trigger style warnings. I want this tidied up with no change to how the play/pause icon or duration label behaves.

In `SetPlayIcon` the code picks the Material Symbols glyph (pause U+E034 or play_arrow U+E037) into a local `icon`, then assigns it to `BtnPlayPause.Text`. In the duration block, when `AudioPlayer.Duration > TimeSpan.Zero`, it stores `FormatTime(AudioPlayer.Duration)` in `durationText` and only then sets `LblDuration.Text`. Neither local is used again, so I will assign the expressions straight to the controls. I prefer this to suppressing the warnings, because the inline form reads just as clearly and leaves less to maintain.

Behaviour must stay the same. The conditional still picks the same glyph, and `FormatTime` is still called once. `_notificationService?.UpdatePosition` still runs after the label is set and stays inside the same duration guard. This is probably part of a wider cleanup that also touches redundant casts and an unused result elsewhere. Those need their own check that the types still come out the same. No new test is needed, but existing checks should still confirm the play/pause glyph and the duration label text.